On Mono the report service fails at startup when it creates its event log source for the first time. Setting the log's size limit and overflow policy throws a not-supported error there. The service should start normally on Mono and just skip those log settings.

When the event source does not exist yet, the constructor calls EventLog.CreateEventSource for the "Dorlevel Service Events" log. It then sets _logger.MaximumKilobytes to 1028 and calls ModifyOverflowPolicy with OverwriteOlder and 2 retention days. On Windows this is fine. Mono's EventLog implementation does not support size limits or overflow policies, so the first setting throws NotSupportedException. That exception escapes the constructor and takes the service down on first run.

I want to catch only NotSupportedException around those two calls and leave the log at its defaults. A broader catch would hide real failures on Windows, such as permission problems. A runtime check for Mono would be a second way of detecting the same thing the exception already tells me. Source creation stays outside the guard, so a failure there still surfaces. If the property setter throws, ModifyOverflowPolicy is skipped too, which is fine because it is probably unsupported as well. I also need to confirm that System is imported so the exception type resolves. A test on Mono should check that the constructor completes when the source is missing.